When the gacha match table is re-initialised, for example by a forced reload, every entry is duplicated. Rows are appended on top of what the earlier load left behind. A reload should leave the lookup holding exactly the current rows, once each, so draws and gacha pools stay correct.

Init calls the base init and, when it returns true, walks m_list and files each GachaMatchExcelEntity into dataTable by gachaFuncId. The comment on the method already admits the problem: dataTable is never cleared, so a forced re-init adds the same rows again to lists that already hold them. groupTable, which caches the GachaEntryPool objects built from dataTable, survives the reload too. It would keep serving pools built from the old data, or from the duplicated data.

The fix is to clear both tables inside the success branch, right before the loop. Clearing only there keeps the old contents if init fails. The pools in groupTable are probably built lazily on request, so clearing it makes them rebuild from the fresh rows. The doc comment needs rewriting to describe this. A test should force init twice and check that each gachaFuncId's entry count is unchanged.